Journal entries with no attached files cause a null reference failure in the journal module UI. It happens when the error-handling path scans entries for a matching attachment, and when a journal is prepared for printing. Entries without attachments should be handled normally, with no crash.

Two places loop directly over `AttachedFiles`. One is inside a catch block that logs the exception and then walks `JournalModuleLogic.JournalEntries` to find an attachment whose `FileName` matches the failing file. The other is the print setup, which builds the `attachedFiles` string from each file's `FileNameForList`. `AttachedFiles` can be null on an entry, probably when it was loaded or created without attachments. In that case `foreach` throws, and in the first spot that happens inside the error handler itself. I want to treat null as empty at each loop: with `?? new List<AttachedFile>()` the loop simply doesn't run.

I could instead make sure `JournalEntry` always initializes the list. But null may come from deserialization or other code I haven't checked, so guarding at the use sites is the narrower fix. Other loops over `AttachedFiles` elsewhere still need a look. A test should print, and run the matching scan on, an entry whose `AttachedFiles` is null, and expect no exception plus an empty attachment string.